Opening the account editor from the accounts list works for the first account, but opening it again for a different account shows the first account's details. Any edits then go to the wrong record. Each time the dialog opens it should show the account it was asked for. A test should cover editing two accounts one after the other, the way the accounts screen does.

frmAccountInfo.GetInstance keeps a single instance in unForm and hands it back on later calls. A form closed after Show is disposed, so the existing test that uses Show and then clicks OK never runs into the problem. The accounts screen opens the editor with ShowDialog. A form shown that way is only hidden when it closes, not disposed. The check in GetInstance that decides whether to build a new form probably looks at disposal or null, so it keeps returning the stale form bound to the first AccountID. I could make GetInstance compare account ids or rebind the form, but clearing the cached reference when the form closes is smaller and fits every way the form can be closed. So I am adding a FormClosed handler that sets unForm to null and wiring it up in the designer's InitializeComponent.

The test needs to work the way frmAccounts does. It creates a second account, "Savings", and calls ShowDialog twice. While each modal loop runs, an Application.Idle handler finds the visible frmAccountInfo, records txtName, fills in the number, clears the Active checkbox and clicks OK. The test should check that both dialogs return OK and that the names seen are "Visa" and then "Savings". It should also still check that the first account saved the number "4111" and is now inactive. The handler must be removed afterwards so it does not leak into other tests.